Saved chat history comes back wrong. When a conversation's history is read, each message's sent time loses its time of day, so it does not match what was written. Also, once a second batch of messages is appended to an existing history file, reading that file no longer returns the records cleanly. Writing history and reading it back should give the same messages, with the exact original timestamps, however many separate appends made the file. History that cannot be trusted is useless for display or paging.

When ReadHistoryInfo parses a record, the second line of the record holds the time. It goes through GetDate, but the time-of-day parsing lives in GetTime. GetTime itself never worked: it calls AddHours, AddMinutes and AddSeconds on hd._SentTime and throws the results away. DateTime is immutable, so _SentTime never changed. I'll route line 1 to GetTime and assign each Add result back to _SentTime. I'll also add a GetDate that sets _SentTime to DateTime.Parse(input).Date and ignores a parse failure. The date line presumably feeds it, so GetTime adds hours, minutes and seconds on top of a bare date. I still need to check how line 0 sets the date before GetTime runs, since the comment there notes that CheckUpHistoryData only changes its own local copy.

The append problem is in WriterHistory. It checks File.Exists and passes that flag to GetHistoryString, which then writes a leading line break before the first new record. Each append already ends with the empty line that closes its last record, so that leading break adds a second blank line. That probably throws off the per-record line index in the reader. I'll always pass false rather than tweak the existence check. The check was also unreliable anyway, because AppendInfoToFile is queued on the thread pool, so the file may not exist yet when the next write checks for it.

A test should write one record, wait until the file exists, and then write the list of both records again with indexCount 1. It should then assert that reading returns exactly two records, and that the first record's _SentTime equals the original value down to the second, along with its message type, text and the default Extra01. Reading a single record starting at index 1 should also return one item. Polling is needed because the writes land asynchronously.